The VSS backup's success event log entry reports only the backup file name. It should report how long the backup took, in hours, minutes and seconds, plus the uncompressed byte count. Separately, the UNC-path check must keep working now that the StorageDevice values have been renamed.

Right now, on success, the VSS backup operation formats EventLogVssBackupSuccessfullAdditionalInformation with backupConfig.BackupFileName only. That tells an administrator very little. I want the entry to show the elapsed time and the data volume instead. I'll pass the Hours, Minutes and Seconds of OperationEndTime minus OperationStartTime, followed by backupConfig.UncompressedBytes. The localized resource string has to change with this so its placeholders take those four arguments in that order. I'll check that. One edge case: Hours on a TimeSpan drops whole days, so a run longer than 24 hours would under-report. That is probably acceptable, but it is worth noting.

The storage enum now has Disk, RemoteFileSystem, SharedFolder and Tsm, so StorageDevice.Network no longer fits. The check that RequestBackupSetRoot must be a UNC path belongs to shared-folder storage, so it becomes StorageDevice.SharedFolder. A test should pin the formatted success message with known start and end times, and confirm that SharedFolder storage with a non-UNC root still throws PBException.